The monthly report writers share a few faults. The time column prints unpadded seconds, so 5 seconds shows as ":5" and not ":05". When report generation fails after Temp\Report.txt has been opened, the writer is never closed, and the file may stay locked or half-written. Byte dispatch to sub-objects also trusts that Current is never negative. The reports should show correct times, release the file on error, and not index sub-objects out of range.

In this file the report method creates the StreamWriter inside the try, so the outer catch has no handle on it. Any exception after the file is opened, such as a bad Convert or a missing value, shows "Ошибка!" and leaves the writer open. Probably the next report attempt on the same path then fails. I hoist the declaration above the try, initialised to null, and close it in the catch when it is non-null. A using block would be neater, but the method's structure is a long try with a blanket catch, and the other report classes get the same minimal treatment, so I keep them consistent. The mas[8] string appends ns % 60 with a plain ToString(), which drops the leading zero. Formatting it with "00" gives "2:10" and "3:05" style output.

SetByte only checks Current < N before indexing MassOfObjects. A negative Current would throw there, so I add a Current >= 0 guard and let such bytes fall through to the class's own handling. Tests should check that a seconds remainder under 10 is zero-padded. They should also check that a failure mid-report leaves Report.txt closed and reopenable, and that a negative Current does not throw in SetByte.